Many ViewModel source files carry using directives that nothing in them uses, which adds noise and build warnings. Remove them without changing behaviour, and make sure the XML doc references to STATISTICA.Analysis interfaces still resolve to the intended types.

This file imports STATISTICA.NET.Include.Utilities, STATISTICA.NET.Include.Utilities.SpcExtension and STATISTICA.Analysis. As far as I can tell, no code in the file needs them, and the same dead imports appear in many sibling node files. I plan to drop them here and in the related files. I keep the directives that are still used, such as the AlreRen command, graph and support namespaces, System.Windows and the bare STATISTICA import. After this, the build still needs a check to confirm that nothing relied on the removed imports.

The doc comment's cref to STATISTICA.Analysis.ILinePlotsCaseProfiles2DModel is a subtle case. It sits inside namespace AlreRen.DataMinerNodes.ViewModel, and an AlreRen.STATISTICA namespace exists. So the leading STATISTICA probably binds to AlreRen.STATISTICA first and the reference fails to resolve. I'd rather qualify it with global:: than add the using back only for documentation. A clean build with no unresolved-cref warnings for these files is the check that matters.